Object spawning across the game scripts uses casts on the result of Instantiate, either as GameObject or as Transform. This is noisy and lets a type mismatch slip through as a silent null. The spawn calls should read cleanly and be typed directly from the prefab field, across all the scripts.

In BulletCollision, when a bullet enters a "helper" WaterArea trigger, it spawns Bullet.WaterSplashEmitter and wraps the Instantiate call in an "as GameObject" cast before calling GetComponent<Particles2D>(). If the field were ever a different type, the as-cast would yield null and fail with a confusing null reference. The generic Instantiate overload returns the same type as the prefab argument, so the cast adds nothing, and dropping it keeps the line type-checked at compile time. I'm not changing the position (the trigger's y plus 0.13f) or the particle settings.

The same cleanup covers the other spawn sites: the bullet traps, BulletController, both boss controllers, the archer weapon, and the fire child. This only holds if each prefab field is already declared with the type the code expects. For example, Bullet.WaterSplashEmitter has to be something that has GetComponent, and the Transform fields have to stay Transforms. I still need to check those declarations. Behaviour is unchanged, so compiling and a quick play-test of the water splash should be enough.